Callers compiled against this library use many different names for field types in the Project namespace's field-type enum: table, simple-field and group spellings, plus a few further kinds such as image-only, document, page and radio-group. None of these names exists today, so their code fails to build. Every spelling should resolve, and each alias should carry the same value as its canonical member.

The enum today defines only the canonical members up to CscFieldTypeTable = 3, next to CscFieldTypeSimpleField and CscFieldTypeFieldGroup = 2. Any caller that writes eCscFieldTypeTable, ceftTable, kGroup, eExFldRegular or similar fails to compile. These names clearly mean existing kinds, so I will add them as aliases defined by referring to the canonical members, for example Table = CscFieldTypeTable and kGroup = CscFieldTypeFieldGroup. That keeps their values tied to the original members, which is safer than repeating the literal numbers. I am not renaming the existing members, because other code depends on them. The same alias approach is going into the sibling enums across the project and the XDoc field-type enum.

A few names have no existing counterpart: EFT_IMAGEONLY, eDocumentField, kscftDocument, kscftPage and cscFieldButtonRadioGroup. These get fresh values 4 through 8 so they do not collide with the current members. One thing to watch: since aliases share values, Enum.ToString and reflection may return any of the duplicate names, so code that switches or prints on names still needs a look. A test should check that each alias equals its canonical member and that the new values 4 to 8 are distinct.